On the tournament schedule page, the row of day bars misbehaves when the user jumps ahead. Tapping a bar for a day whose tournaments have not been loaded yet looks up that day's scroll position before it exists, so the jump fails instead of scrolling there. When a jump does happen, the highlight under the bars moves only one bar left or right, whatever the distance, so it ends up on the wrong day. Tapping any day should load what is needed, scroll to that day's first tournament, and put the highlight on the bar for that day.

Each day bar handler, from OnThirdBar to OnNineBar, reads everyDayFirstTournamentTag[tournamentsDateList[i]] directly and passes the result to MoveTournamentAccordingToDate. That dictionary only has an entry for a day once its content has been built. Content is built lazily: curChooseTournamentNum tracks how far loading has gone, and AddTournamentContent adds the next day, as in the branch that adds the neighbouring day when curChooseTournamentNum + 1 < tournamentsDateList.Count. Tapping a bar several days ahead of curChooseTournamentNum therefore looks up a key that is probably not there yet. The first bar, and probably the second, are always loaded, so only the later ones break.

My fix is to make sure the content exists before the lookup. I want a small helper that takes the bar index, keeps incrementing curChooseTournamentNum and calling AddTournamentContent until it reaches that index, and then returns the tag. The seven later handlers call it in place of the raw lookup. I could instead load every day up front, but that would throw away the lazy loading the page clearly relies on. Repeating the loop in each handler would just copy the same code seven times. OnFirstBar can keep its direct read of index 0. The loop only ever moves forward, so tapping an earlier bar does no extra work.

The second problem is in the code that reacts to the scroll moving to a new date. The highlight offset is written as ++barIndex * 225 or --barIndex * 225, so it shifts exactly one slot even after a jump across several days. Its own comment says it moves "one bar per tap". I will set barIndex from the chosen date at the start of that block, using tournamentsDateList.IndexOf(common.GetLocalDateTime(date.ToLocalTime(), "d")). Both branches then animate to barIndex * 225 without changing it. The earlier-or-later comparison still decides whether neighbouring content gets added, but it no longer decides the position. I will reword the comment to match.

One edge case needs attention. If the formatted date string does not match the format of the entries in tournamentsDateList, IndexOf returns -1 and the highlight slides to a negative offset. I need to confirm that the "d" format is the same one used to build that list. Another case is a bar index past the end of tournamentsDateList when there are fewer than nine days. The loop would keep calling AddTournamentContent past the last day, so I should check how that method and the bar buttons behave with short schedules.

Tests should cover a few things. Tapping the fifth bar with only the first day loaded should load days up to index 4 and scroll to that day's first tournament without an exception. Then tapping the second bar should put the highlight at 1 * 225 rather than one slot back from 4. Dragging normally between neighbouring days should still move the highlight one bar and still add the next day's content.